Tidy the arrow swing code in RotateArrowRight and the matching left-arrow script. The rotation step is written as `Vector3.forward * 1 * 2`, and the redundant `* 1` makes the 2-degree-per-frame step look like two separate factors. It should read clearly and behave exactly as before.

In RotateArrowRight, Update rotates the transform while Globals.PowerSetRight is 0. When direction is 1 it rotates by Vector3.forward * 1 * 2, and when direction is 0 by the negative of that. The multiplication by 1 does nothing, so the real step is 2 degrees about forward each frame, the same as the other arrow's summary says. The other arrow script has the same pattern, gated on Globals.PowerSet and with the signs mirrored. I'll drop the `* 1` in both files so they stay alike.

Behaviour must not change. The mirrored direction signs stay as they are, the freeze on a nonzero PowerSetRight or PowerSet stays, and the step stays per frame rather than scaled by time. A test only needs to show that the angle still moves by 2 degrees per frame in the expected sign for each direction, and stops while the power value is nonzero.